Two tool screens misbehave. In the duplicate finder, a folder picked with Add folder disappears as soon as the screen reopens, so it can't actually be included in a search. In the uninstaller, after a successful removal the result band lists leftovers from other programs that merely share the same name or the same publisher, and the screen then jumps straight back to the uninstaller list, so the result is probably never seen. Added folders should stay listed and ticked, the result should cover only the removed program, and it should stay visible.

In the duplicate finder setup, the Add folder command keeps the chosen path in a local extraFolders list and adds a ticked DriveChoice to vm.Drives, then calls Go("dupfinder"). That rebuilds the screen, probably with a fresh view model, and the local list is rebuilt empty, so the folder never survives. I'm keeping the chosen folders in a field, _dupFolders, that lives beyond one build. The command only records the path, skipping it if it is already there, and the build step lists every kept folder ticked after the fixed drives. I could try to add the row to the current view model without navigating, but the command already relies on a rebuild, so the state has to live where the rebuild can read it. A cancelled dialog still adds nothing. One open question is whether these folders should ever be cleared; for now they stay for the rest of the session.

In the uninstaller, the Band filter keeps entries where the name matches or the publisher matches. With a common publisher, that pulls in leftovers from unrelated programs. I'm changing it to require both the name and the publisher to match, with the null entry still let through. Right after the branches, Go("uninstaller") runs on success as well as failure, so a successful removal navigates away from whatever Band put up. I'm moving that call into the failure branch only, after the Tell message. On success Band is expected to handle showing the screen; that is worth confirming in Band itself.

Tests should check that a folder added once appears once, ticked, after the screen is rebuilt, and that adding it again does not duplicate it. For the uninstaller, a removal should not list leftovers from another program by the same publisher, a failed removal should still return to the uninstaller, and a successful one should leave the result band showing.